A question on a bulletin that offers solution options has no place to store its answer variants. The bulletin's table therefore cannot list the choices a creditor votes on. Questions need to keep their variants, one per line, and the bulletin should print them numbered in order.

The AgendaItem class of this meeting BO holds the question's data. That includes the bulletin user id and the flags for secured-creditor votes and present-percent calculation. It has no field for the answer options. I will add a string Variants property that holds one variant per line. A separate list type would be the other choice, but the plain string keeps storage and binding simple. Next to it I will add a shared helper, GetAgendaVariants. It formats the variants the way the bulletin's table shows them: numbered from 1, trimmed, and joined with CRLF.

Some edge cases need care. If Variants is Nothing or empty, the result must be an empty string, not an error. Text may come with either CRLF or bare LF endings, so I split on both. Empty lines are dropped so the numbering has no gaps. Whatever loads and saves AgendaItem probably needs to carry the new field too, and I still have to check that. A test should confirm empty input, mixed line endings, blank lines and trimming produce "1. a", "2. b" in order.